When a print action uses queue ID 0, the default queue, the workflow does not pause with a print suspended task the way it does for queue ID 1. Documents go to the server-side queue instead of the client. Queue 0 should count as pausing at run time. The print document and print batch configuration checks should report a suspended task for it too, so the two stay consistent.

At run time, the suspended-task path in the task utility is chosen when printQueueID equals 1. It is also chosen when a Desktop or Web client targets a Printer-type queue or shows the dialog, or when a REST API caller shows the dialog. A printQueueID of 0, the default, meets none of these unless a dialog is shown or the looked-up queue happens to be a Printer queue. PrintQueue.GetPrintQueues(...).Find may well return null for 0. So the default queue falls through to the server-side path. The simplest fix is to widen the leading special case to 0 or 1 rather than rely on the lookup. The REST API clause stays as it is.

The print document and print batch configuration actions repeat this same rule when they compute createsSuspendedTask. They need the same widening so that design-time analysis matches run time. Their comments also need updating. Tests should check that queue 0 produces a suspended task on every client platform, with and without a dialog. They should confirm that queue 1 is unchanged, that other IDs still go through the lookup rules, and that both configuration actions flag 0 and 1.